In BackdropMotor, the field holding the PlaneToSquare component is still named itsUnitPlaneUtil, and its doc comment says "UnitPlaneUtil". The component type is PlaneToSquare, so the old name misleads anyone reading the scrolling code. Rename the field and fix its comment so they match the component's type, with the scrolling behaviour left exactly as it is.

BackdropMotor keeps a private PlaneToSquare reference named itsUnitPlaneUtil. Start fills it from GetComponent<PlaneToSquare>() and picks a random itsOffset in [0, 1]. The update method then calls SetUV on it each frame, with a Rect whose V origin sweeps from 0.55 down toward 0.05 once per itsRepeatTime. The name and the summary comment ("UnitPlane", "UnitPlaneUtil") refer to a type that is not the one declared. That is probably left over from an earlier name. It is a naming problem only, not a behaviour problem.

I'm renaming the field to itsPlaneToSquare and rewriting the summary to match. The field is private, so this probably stays inside this class, but I'll search the project for itsUnitPlaneUtil to be sure nothing else refers to it. I'm not adding an alias or keeping the old name, because that would just carry the confusion forward. The SetUV arguments and the offset logic stay exactly as they are. A test would check that the UV rect at a given time and offset is unchanged, for example a phase of 1.25 still giving an origin of 0.425.